The timer formatting helper in DailyRewardUtil, ToTimerFormat, builds its HH:MM:SS string in a local named `temp`. That name says nothing about what the value holds, which makes the method harder to read. A descriptive name is wanted, with the output left exactly as it is.

ToTimerFormat truncates the float to whole seconds. It splits that into hour_, min_ and sec_. It then builds a string in a local called `temp`: the hour, left-padded to two characters, then a colon, the minutes with a leading "0" when they are one digit, another colon, and the seconds padded the same way. I only want to rename `temp` to `formattedTime` so the method says what it returns. The arithmetic, the padding checks and the concatenation order stay untouched. I am not tempted to swap the logic for a format string here, because that would turn a rename into a behaviour change.

The same helper logic exists in FreeIAPUnityAdsButton, using hour, min and sec fields. I rename its local the same way so the two copies stay consistent. Since behaviour is unchanged, a test would pin the current output, for example that 3661 seconds gives "01:01:01" and 0 gives "00:00:00".